The request classes in teltero's BizRequest.CustomCustomRequest namespace still derive from the ASuningRequest and ASelectSuningRequest base types. They should derive from the Zalronia-named base types instead. Their summaries still mention the old names, so doc comments and code fall out of step. The files also carry using directives they no longer need.

RefundlistinformationQueryRequest currently derives from ASelectSuningRequest<RefundlistinformationQueryResponse>, and its summary names that base. The sibling requests in this namespace follow the same pattern. The list and query ones use the select base, and the add, get, update, confirm and single-item query requests use ASuningRequest. I'm moving every one of them to ASelectZalroniaRequest or AZalroniaRequest, keeping whichever kind each had. Pageable list requests like this one keep their paging members, such as pageSize, from the select base. I'm not introducing an alias or a shim subclass. A rename across the whole namespace keeps a single clear name.

Since I'm touching the using block, I'll drop teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil. I still need to confirm nothing in the rest of these classes refers to them, or the build breaks. The doc comments change along with the base names. A compile of every request class is the main check. A test should confirm that the refund list request serializes and validates exactly as before, including its JsonObject title "queryRefundlistinformation".